The map and crew test class has a crew-carousel test that pins exact x positions, scales and z values after fixed animation durations, plus the 10000 off-screen parking value. That ties the suite to animation timings and layout numbers that are presentation details and are expected to change. It should be dropped so that retuning the carousel does not break the build. Production code and the other tests in the class stay as they are.

The test boots the game fixture and builds four crews with indices 0, 1, 2 and 10, each with a screenWidth of 6.2. Crew 0 starts at x 0 and the rest at x 50. It then drives the three signals mShowOtherCrewSignal, mSelectCrewSignal and mSureSelectCrewSignal, running the engine loop for 0.4, 0.6 and 1 second. After each step it checks exact slot positions of 2, -2 and 0, a scale of 1 for the middle crew, a final z of -1, and a parked x of 10000 for the crews that leave. Every assertion depends on the tween lengths fitting inside those run windows and on the slot spacing. The test mostly checks animation constants rather than which crew is selected, so it is probably brittle against any retuning of the carousel.

I could loosen the tolerances or run the loop longer, but the 10000 parking value and the ±2 slot offsets would still be hard-coded. Rewriting it around the underlying selection logic would first need a look at whether CrewGroupSelectControl exposes that logic apart from its transforms. Removing the test is the smallest honest step. No production code changes, and no other code file changes.

The preceding test's cleanup, which ends in BillingService.MarkPaid, stays untouched, and the class still closes properly. I also need to check whether any fixture helpers or usings were only there for this test. If the wrap-around behaviour should stay covered later, a new test ought to assert the neighbour order: the last crew sits left of crew 0, and crew 1 comes to the middle after a Right move. It should not assert pixel positions at fixed times.